The survey package class that creates simple measurements through NewSimpleMeasurement does not fully implement the interfaces it claims. The properties of ISimpleMeasurementClass and IDataset have no implementations, so the class does not build as a complete implementation of those contracts. Callers cannot read values such as the class name, alias, workspace or geometry definition, and cannot set the browse name. These members should be implemented and backed by the native runtime, like the class's existing methods. The other survey classes, including the computation, coordinate and composite measurement classes, have the same gap and need the same fix.

Today this class in ESRI.ArcGIS.SurveyPkgs implements its methods, such as NewSimpleMeasurement, as extern members marked MethodImplOptions.InternalCall, so the runtime supplies each body. The property side of its interfaces is missing. ISimpleMeasurementClass declares getters for AliasName, Category, Extension, ExtensionClsid, FullName, GeometryDef, ID, ModelID, Name, ObjectClsid, PropertySet, Subsets, SurveyDataset, SurveyObjectType, Type and Workspace, plus a get/set BrowseName. IDataset also needs Name and Workspace. Without these members the type does not satisfy the contracts it declares.

I plan to implement each one explicitly, as an extern property whose accessors carry the InternalCall attribute. That keeps them consistent with the existing members. Explicit implementation is also preferable here, not just a matter of style. Name and Workspace appear on both IDataset and ISimpleMeasurementClass. A single public Name or Workspace would quietly serve both interfaces, which may not be the intended behaviour. Explicit members keep the two slots separate, so each interface slot maps to its own runtime entry point. It also avoids adding a large public property surface to the class that the methods never had. BrowseName is the one read/write property, so both its getter and its setter need the attribute. Every other property gets a getter only, matching the interface.

The same gap exists in the sibling classes, so I will apply the identical pattern to them. ComputationClass is covered through IComputationClass, CoordinateClass through ICoordinateClass, and the composite measurement class through ICompositeMeasurementClass. One of those files writes types with fully qualified names such as ESRI.ArcGIS.SurveyExt and ESRI.ArcGIS.Geodatabase rather than using directives, so I will keep each file's own convention. In this file the short names UID, IName, IPropertySet, IEnumDataset and IGeometryDef must resolve through the existing usings. I still need to check that those usings cover esriSystem and Geodatabase.

A test should confirm that the assembly builds. It should also use reflection on the interface map for ISimpleMeasurementClass and IDataset to check that every interface member is mapped. It should check that each mapped accessor has the InternalCall implementation flag, and that BrowseName exposes both accessors while the rest are read-only.